Several small faults in the report form need fixing. Printing leaks GDI objects: the title font is never released, and nothing at all is released when a page takes the early-return path. Loading computed channel values into the reference-level and pre/post edit boxes saves them as if the user had typed them. Looking up a pod by channel number reports index 0 when no pod matches, so the first pod gets edited by mistake. The results should be clean printing, correct edit handling and no edits to the wrong pod.

The print routine creates a pen and three fonts: NormalFont, BoldFont and TitleFont. At the end it disposes the pen, NormalFont and BoldFont but never TitleFont. There is also an early return inside the page loop, after m_GraphsPrinted is incremented by 2, that skips the cleanup entirely. Each printed page can leak those handles. I'll dispose TitleFont in the normal cleanup and dispose all four objects before the early return. A single try/finally would be tidier, but the method is long and has two exits, so explicit disposal at the two exits is the smaller and more predictable fix.

In the channel-population routine, setting Text on editReferenceLevel, editChannelPre and editChannelPost fires their TextChanged handlers. Those handlers then treat the computed values as user input. I'll set m_IgnoreEditEvents around the assignments and clear it afterward. The handlers probably already check that flag; I still need to confirm each one does. The label assignments are harmless either way.

getChanNum starts retval at 0. The caller checks `channel < 0` before returning, so the no-match case falls through to pod 0. Starting at -1 makes the existing guard work, and the caller's comment should say -1. Other callers of getChanNum still need a look in case any rely on 0.

Tests should cover a channel number with no matching pod leaving every pod unchanged, and populating a channel not marking its values as user edits. They should also check that repeated printing, including the early-return page, does not grow the GDI handle count.